When a screen recording upload fails after the user picks "Upload", the temp recording is still deleted and the work is lost. Separately, pressing Retry in the accept-share error dialog does nothing. A failed upload should keep the recording, and Retry should actually retry.

In the recording dialog handler, the Primary branch awaits UploadRecordedFileAsync(tempFile) and then deletes tempFile itself. UploadRecordedFileAsync already deletes the file in its own finally, whatever the outcome, so a failed upload throws the recording away. I am changing that method to delete only when result.success is true, and to name file.Path in its error dialogs. The extra delete in the caller has to go, or it would undo that. The Discard branch still deletes, as before. A test should confirm that a failed or throwing upload leaves the file on disk and a successful one removes it.

In the accept flow, the code awaits retryDialog.ShowAsync() and ignores the result, so Retry and Cancel behave the same. I will check for ContentDialogResult.Primary and call SelectFolderAndAcceptAsync(file) again, which asks for the folder and password again. The recursion only continues while the user keeps choosing Retry, so I accept it rather than restructure this into a loop.